The lucky-draw wheel window is hard to read and hard to change safely. The spin deceleration lives in a one-letter field, the fixed coin-spin sequence and the cooldown arithmetic use throwaway names, and the countdown divides tick counts by hand-typed literals that readers must check by eye. A few neighbouring spots share the problem: a developer-panel variable named for gold that holds pet points, a challenge-item count with an unrelated name, and a free-heart starter whose only distinction from its sibling is a trailing "1". Everything should read plainly while behaving exactly as it does now.

In the draw window, StartDraw plans the whole spin at once. It picks a deceleration into the field `a`, which is CustomConfig.LuckyDrawAccelerate minus 30 per past spin while m_drawTotalCount is at most 5, and minus a flat 300 after that. It then works out the time and angle needed to brake from startSpeed to zero, and subtracts that braking angle from m_endRotate to get m_accelerateRotate, the length of the constant-speed phase. The per-frame update evaluates the braking phase from elapsed time using the same `a`. A single letter is a poor name for a field that two methods depend on and that several comments refer to, so I am renaming it `accelerate`. The field is private, so the rename stays inside this class. The comments that say "a" also have to change, or they will point at a name that no longer exists.

The countdown for the watch-video cooldown reads the stored start ticks into `temp`, computes the remaining ticks into `v` using 10000000L, and formats minutes and seconds with 600000000L and 10000000L. Those literals are exactly System.TimeSpan.TicksPerSecond and TicksPerMinute. Using the framework constants removes the need for the comment that explains the arithmetic, and it removes the chance of a dropped zero. The values are identical and both are longs, so the expression keeps its long type and its result. I am renaming the locals to `startTicks` and `leftTicks`. I am also dropping the old comment's 3600-second example, because nothing in this method ties WatchVideoTime to that number. The expire check and the "{0:D2}:{1:D2}" format stay as they are, and `expire` is still set when leftTicks is zero or less.

In the coin-spin branch, `tempArray` holds the fixed opening sequence from LuckyDrawRandSec[0].sec, indexed by the gold spin count. `fixedSequence` says what it is. The bounds check and the indexing stay the same.

Outside this window, the developer control panel parses the pet-point input into `goldNumer` and passes it to AddPetPoint. That name is misspelled and wrong, so it becomes `petPoint`. HudManager names the challenge item count `castBaseCount`, which becomes `challengeItemCount`. HeartManager.StartFreeHeart1 differs from StartFreeHeart only in taking hours, so StartFreeHeartHours states that difference. Because it is public, I have to update every caller. GameUserItemManager is one. I still need to search the project for other callers, including any that are invoked through reflection or from string names.

I considered going further and wrapping the cooldown in a TimeSpan and formatting it with TimeSpan formatting. That could change how the countdown looks when the time is negative or past an hour, and I am not going to change behaviour in a rename pass. Keeping the integer division and modulo with named constants gives exactly the same output.

Nothing here should change behaviour, so tests should lock in the current numbers. With startSpeed 720 and accelerate -360, the braking time should be 2 s and the braking angle 720 degrees. For reward index 3, m_endRotate should be 810 and the constant-speed phase 90 degrees, lasting 0.125 s. The countdown should show "01:30" when 90 seconds remain and should flag expiry once the remaining ticks reach zero. The whole project also has to compile with no leftover references to StartFreeHeart1.